The restaurant service's entity model is unusable when the data layer is exercised. Opening the entities context and querying or saving Cliente, Reserva, Comanda, lineaComanda, Menu, MenuPlato, Plato, Seccion, Usuario or UsuarioTipo fails at metadata load, before any data reaches the code. Navigation between related objects (a client's reservations, an order's lines, a dish's section) cannot be used either. The context should load the model cleanly. Related objects should be reachable in both directions, and inserts, updates and deletes, including on the two-part-key tables, should persist against a fresh database.

The file opens straight into the RestauranteService namespace and its contexts region. Nothing at assembly level tells Entity Framework's object layer that this assembly holds CLR types for the RestauranteModel conceptual model, or which associations those types take part in. With the EF4 attribute-based mapping, the entity classes and their navigation properties probably already carry EdmEntityType and EdmRelationshipNavigationProperty attributes naming associations such as "FK_Reserva_Cliente". Those names have to resolve against assembly-level relationship declarations. When that lookup fails, loading the object metadata for the assembly fails, so any query through RestauranteEntities breaks, not just queries that use navigation.

The fix is to declare the schema at assembly level with EdmSchemaAttribute, plus one EdmRelationshipAttribute for each association in the model. That covers Cliente–Reserva, Usuario–Comanda, Comanda–lineaComanda, Plato–lineaComanda, Menu–MenuPlato, Plato–MenuPlato, Seccion–Plato and UsuarioTipo–Usuario. Each one is one-to-many, with the principal end at One and the dependent end at Many. I mark each as a foreign-key association, since the dependents expose their key columns such as idCliente. I could instead strip the navigation attributes and rely on something looser, but the rest of the file follows the attribute convention. Keeping to that convention means the existing classes need no changes.

Exact names matter. The namespace is "RestauranteModel". The relationship and role names must match the CSDL character for character, and so must the relationship names used on the navigation properties. Most associations follow the FK_Child_Parent pattern, but the Menu one is called "MenuMenuPlato", and the lineaComanda role keeps its lowercase start. I still need to check these against the csdl resource and the navigation attributes. A single mismatch fails the whole load. The multiplicities also need checking: a One end means a dependent row always has a parent, and that should agree with the SQL script's columns. Oferta has no associations, so it needs nothing here.

A test project can run the context on SQLite, with a connection string pointing to the res:// csdl, ssdl and msl resources. That setup needs the SQL script copied to the output, and the SQLite provider registered. That work lives outside this file.

The tests should cover several cases. One loads a Cliente with Include("Reserva") and gets both reservations, with the back-reference returning the same Cliente instance. Another checks that a client without reservations gets an empty collection. A third adds two Oferta rows, confirms the first receives a positive key and the two keys differ, then updates and deletes and confirms the result persists. The last inserts and reads lineaComanda and MenuPlato rows by their two-part keys across their parents.